Exporting a scan result as text from the result control gives the wrong output. The branches that choose which text view to build compare the result's MeasureType against enum members that do not line up with the measurement each view is meant for. Single, ADB, multi-average, stacked, 2D single and cross-row results can therefore end up with an empty string or with the wrong view's text. Each measurement should export through its own view, and the choice should agree with how printing and view selection already treat the same measure types.

The text export method has two groups of branches. The first runs when ScanResultMapping is a ScanResult, and the second when it is a Scan2DResult. Inside each group, it checks MeasureType against one enum member per view. The first group uses NormalBarcode, AIM_DMRE, Multi and Stacked. The second uses Matrix and CrossRow. If no branch matches, the method returns the "" that textContent starts with. The branches use names that describe the view they build: _singleTextView, _adbTextView, _multiTextView, _stackedTextView, _single2DTextView and _crossRowTextView. The members they test, however, come from a different naming scheme. The related controls have the same problem with OneD, CheckDigits, SingleScan1D, Scan2D and similar names, so export, printing and view selection probably each match a different idea of the measure types.

I want to use one set of MeasureTypes names everywhere: Single, ADB, Multiaverage, Stacked15416, Single2D and CrossRowStacked. In this file I map them to the views by meaning. Single builds the single view, ADB the ADB view, Multiaverage the multi view, Stacked15416 the stacked view, and, under Scan2DResult, Single2D and CrossRowStacked build the 2D and cross-row views. The printing path also sends StaticModule to the multi view. This method does not, so it still needs a look whether export should do the same. The lazy "build once and reuse" logic and the split by result class stay as they are.

Other controls need the same renaming, including the view-capability switch and the result mapping that now uses Difference. Any other place that casts STATUS TYPE integers to MeasureTypes also needs checking against the enum values. A test should export each measure type and check that the text comes from the matching view. It should also check that an unmatched type still returns an empty string.